The test that flies a live session east and then checks the recorded flight is unreliable. The live recording starts only once the world is connected to the live server. If the aircraft is placed and starts flying before that connection exists, the early part of the flight is missing from the recording, and the test's assertions about what was flown and recorded can fail. The live test should let the connection come up before the flight begins, so it checks the whole flight every time. Non-live tests should keep behaving as they do now.

The FlyEast helper does the same thing for every test. It sets the start location to 47.5 N 8.5 E and runs frames until core.Aircraft.EnablePhysics is true, giving up after 20000 ms. Then it places the aircraft 1000 m up, heading east at 100 m/s, unpauses, and flies to the target longitude. The live test calls FlyEast(8.504), reads the flown longitude and LiveReplaySystem.Manifest.FlightID, and then leaves. In a live session, recording begins when the world connects to the live server. Physics readiness says nothing about that connection, so the flight can begin before it exists and the first part goes unrecorded. That is a race in the test.

I'll give FlyEast an optional live parameter that defaults to false, so the other callers are untouched. When it is true, the helper runs frames through LogbookTests.WaitFor until ATCManager.Instance.World.ProtocolVersion is not null. I'm using that as the sign the connection is up, though it is an inference and worth checking. The wait sits after physics is enabled and before SetAircraftPosition, so placing and unpausing the aircraft only happen once recording has started. I'm not making every caller wait, because offline tests may never connect. A fixed delay would either be too slow or still leave the race open. The file needs a using for Alvatec.InfiniteRunway.ATC. I should also check that WaitFor gives up at some point, so a server that never connects fails the test instead of hanging it.